In obtenRespuestaEncCal and obtenRespuestaEncSat, the local that holds the answer letters is called "array". The name says what kind of thing it is, not what it holds, so a reader has to work out that it lists the option suffixes for the radio buttons and checkboxes. Give it a descriptive Spanish name that fits the rest of the code. Behaviour must not change.

Both methods build a short list of uppercase letters, "A" through "E" for the radio-button answer and "A" through "D" for the checkbox answers. They append each letter to the control prefix, find the control with Controls.Find, and read its Checked state. obtenRespuestaEncCal returns the first checked letter in lowercase and falls back to "a". obtenRespuestaEncSat joins every checked letter in lowercase and falls back to "a" when none is checked. The local named "array" hides that these letters are control suffixes and answer codes. I rename it to "letras" in both methods, in line with the Spanish naming used in the surrounding code.

This is a rename and nothing more. The letter sets, the loop bounds over Length, the casts, and the "a" defaults all stay exactly as they are. A test only needs to confirm that the answer strings come out the same for a few checked combinations, including the case where nothing is checked.